When a digital group signal's value is read from the controller, the refreshed group value doesn't show up for readers that use the group value. The write path and event path already report it there. Polled reads should land in the same place so the value stays consistent.

The update path that polls `_gDigital` copies `State.Quality` into `_quality` and sets `_updated`. But it stores `_gDigital.GroupValue` in `_currentValue`. The write path puts the new value in `_currentGroupValue`, and the existing comments say the event path does too. So anything reading the group value after a poll probably sees a stale number, or whatever the last write or event left. Meanwhile `_currentValue` gets overwritten with a group value that may not belong there. Fixing this by having readers check both fields would spread the mismatch further. The better fix is to make the poll write `_currentGroupValue`, like the other paths. Then the comments explaining the split become wrong and should go.

Other places that read `_currentValue` for a group signal still need a look, because they may have relied on the old behaviour. A test should poll a group digital whose controller value has changed, then check that the group value accessor returns the new value. It should also check that `_currentValue` is left unchanged.